The byte-array loader for in-memory packages duplicates, line for line, the logic of the stream-based loader that sits right after it. Two copies of the same zip-reading code can drift apart, and a fix to one copy will be missed in the other. Loading a package from a byte array should behave exactly like loading it from a stream, with only one implementation to maintain.

Today LoadFromMemory(byte[]) builds a new Package itself. It sets the location to Memory, the path to ".", and a null XmlResolver. It then opens the buffer as a ZipFile, extracts package.info and loads it. For each /package/files/file node it records the file name, extracts the entry, throws a PackageException if the entry is empty, and copies the bytes into _FileData under the lowercased name. Finally it sets the ready handle. The Stream overload that follows probably does the same work, so the byte-array version is redundant.

I want the byte-array overload to wrap the buffer in a MemoryStream and return LoadFromMemory(Stream). Before relying on that, I need to check that the Stream overload really matches: same location and path, null resolver, the same empty-entry exception, lowercased keys, and signalling _ReadyWaitHandle. Any gap there becomes a behaviour change. Nothing else has to change. A test should load the same archive through both overloads and compare file names and data. It should also pin down that an empty entry still raises PackageException, and that the ready handle is set.